In share history, the event timestamp text can mix two cultures. The date follows the UI language, but the time uses the thread's current culture. With a UI language different from the regional settings, the time looks wrong. Both parts should follow the same UI culture.

The property builds a CultureInfo from CurrentUICulture's IetfLanguageTag. From it, it takes LongDatePattern and LongTimePattern. It formats EventTime with the date pattern and that culture. Then it formats EventTime with the time pattern but passes no provider, so the time falls back to the thread's current culture. The pattern string comes from the UI culture, but AM/PM designators and the time separator in the output come from a different culture. On a machine whose regional culture differs from the UI language, the result is a mismatched string. The existing comment even describes this split as intended.

The fix is to pass currentCulture to the time ToString call as well. I also need to update the comment so it says both parts format with the same culture. The outer string.Format already uses CurrentUICulture, so nothing else needs to change. A test should set CurrentCulture and CurrentUICulture to different cultures whose AM/PM designators differ. It should then assert that the time portion uses the UI culture's designators.